When the guía de despacho detail fails to load, for example because a product row has an empty size, the grid silently stops partway and the error only goes to the console. The user should see an error message explaining that the detail failed to load.

Right now setDetalleGuia walks the product rows and appends cells by position. Any parse or cast failure ends the loop, and the catch block just writes ex.Message to the console. Rows added before the failure stay in the grid, so the user sees a partial guía with no hint that anything went wrong. I'm keeping that partial-row behaviour and only changing how the error surfaces. In the catch I'll raise a Mensaje of TipoMensaje.Error with "Error al cargar el detalle de la guía de despacho.", the exception, and dataGridView_detalleGuia.FindForm() as owner. The grid may not be on a form, so FindForm could return null, and Mensaje probably needs to tolerate that. The factura detail loader has the same catch, so it gets the matching message, and the summary comment on setDetalleGuia has to stop saying the error goes only to the console.

For the test, I build a row from getDTDetalleGuia with empty strings in the size-related columns. I pass it to setDetalleGuia with a bare DataGridView that sits on no form, which covers the null-owner case. Then I assert that Dialogos.Mensajes contains an entry starting with "Error: Error al cargar el detalle de la guía de despacho.". Matching on the prefix keeps the test independent of the exception text.